The WBSElement3 rule is out of step with the sibling rules. It asks for its EV method and WBS element inputs as combo selections instead of field pickers. It grades with the one-sided "wrong side" mode instead of pass/fail. It reports its score as a WBS score rather than a task count. Results for this rule therefore look and grade differently from the rest, and they should match.

Right now WBSElement3 registers "EV Method Field" and "WBS Element Field" with CriteriaInputType.Combo. Its GetDefaultScoring sets GradingType.OneSidedWrongSide with Left 0, Middle 1 and Right 0. CriteriaScoreType returns ScoreType.WBS. The summary comment even calls out that this rule is the odd one. The same cleanup is happening across WBSElement2, EVPctComplete6 and the MilestoneWeight rules. Each of them moves to Field inputs, BooleanGrade and TaskCount, so I am bringing this one in line rather than keeping a special case.

I keep the input names, order and field types as they are. The calculation probably reads the inputs by position, so only the input kind changes. The Left/Middle/Right values stay the same. Only the grade type becomes BooleanGrade, and I rewrite the comment to describe that. I still need to check that nothing else depends on this rule being WBS-scored, such as report grouping or saved scoring profiles. A test should pin down three things: both inputs come back as Field kind, the default grade type is BooleanGrade, and CriteriaScoreType returns TaskCount.